When SMS threads are rebuilt from recovered (deleted) rows, a conversation can end up with no address. This happens when a received message is read before the thread's sent message. Received rows should still supply an address when none is set yet, so recovered threads show a contact.

Right now, when building a thread's address from its messages, the first branch (whose head I only partly see) sets addr.MessageType to EnumSMSState.receive and takes model.Address. The else-if branch for a received message that is not "insert-address-token" only overwrites addr.Address when addr.MessageType is already EnumSMSState.send. The intent seems to be that a sender's entry wins and a recipient's address only fills in after it. Recovered rows arrive in page order, not rowid order, so a receive row can come first. In that case the condition fails, nothing is stored, and the thread can stay addressless.

I'm widening that branch so it also fires when addr.Address is null or empty. That keeps the existing send-then-receive behaviour and adds a fallback. I'm not re-sorting the recovered rows by rowid, because that would touch the whole recovery pipeline. I'll also add a comment explaining the ordering. I still need to check that a later sent row can replace an address taken this way, since the comment promises that. A test should feed a receive row before a send row and assert the thread gets an address. A second test should check that the "insert-address-token" rows are still ignored.